The private delegate behind the AddButtonClicked event has a meaningless two-letter name, so anyone reading the event accessors, the UseDefaultAddEvent check or the two invoke methods has to work out what it holds. Give that field a descriptive name tied to its event, so the code is readable and easier to maintain, without changing any behaviour.

The field called bo is the backing store for the custom AddButtonClicked event. The add and remove accessors combine into it, UseDefaultAddEvent reports true when it is null, one method invokes it unconditionally, and the other invokes it only when it is not null. Its doc comment already explains its purpose, but at each use site the name says nothing. Renaming it to match the event, addButtonClicked, makes every reference self-explanatory. The event accessors could be replaced with a field-like event, but that changes the shape of the class for no gain, so I am only renaming.

The field is private, so any change outside this class would be unexpected, but a quick search for other references to bo in the project is still worth doing. Every use here has to be updated in step: both accessors, the null check in UseDefaultAddEvent, the direct invoke, and the guarded invoke. Behaviour must stay identical, including the direct invoke still throwing when no handler is attached. If there is a test, it should check that UseDefaultAddEvent flips when a handler is attached and removed, and that the guarded invoke calls the handler.